The second component of our vector types is exposed under an unreadable name, `dje_zUAQ3FUNS_ejd`, even though X and Z read normally. This makes the writer and logging code hard to follow and error-prone. Callers should be able to use `Y` for it everywhere.

In `ChannelTableBuilder.WriteRange` I write `rcvr.X` and then the middle component through `PrimitiveReader.rog`. I then log both with the base value. That middle component is reached as `dje_zUAQ3FUNS_ejd`, a name that tells a reader nothing, while its neighbours are plainly `X` and `Z`. The member is probably being renamed to `Y` on `Vector33`, and the same rename probably applies to `Vector2d`. Once that happens, every access site has to follow or the build breaks.

So the edit here is purely mechanical. I replace `dje_zUAQ3FUNS_ejd` with `Y` in both the `rog` call and the `LogWriter3.Write` arguments. I keep the order X then Y, the format string id and `base_0` exactly as they are, so the output bytes and log text do not change. The same substitution has to reach every other user, including `BlockEncoder`, `ArgumentDecoder` and the triple writers. Beyond compiling, a test should confirm that `WriteRange` still emits X before Y and logs the same values.